On some PeldeTix firmware versions, the state reply carries no calibrated flag. On those versions the app never treats the ambient gas as calibrated, even after the device reports a gas calibration result. The UI keeps showing the device as uncalibrated and never gets a calibration update. A calibration result should count as proof of calibration, and listeners should be told when it arrives.

Today `OnGasCalibrationChanged` only stores the incoming `GasCalibrationMetrics`. `IsAmbientGasCalibrated` and `GetAmbientGasCalibrationProgressString` read `_parser` directly to decide whether to use `GasCalibInfo` or the older `CalibrationInformation`. `GasCalibInfo.IsCalibrated` is probably set only from the state reply. On versions where that reply has no calibrated flag, it stays false, even though receiving metrics shows a calibration has finished. The fix is to set `GasCalibInfo.IsCalibrated = true` when metrics arrive. I then send a `VO2GasCalibrationEvent` through `MessageHelper` on the main thread, the same way the file already marshals other events with `ThreadHelper.RunOnMainThread`. I capture `GasCalibInfo` in a local first so the posted lambda uses that instance. I also switch both properties to `GetParser()` instead of the raw field, so they check the parser the same way the rest of the class presumably does. I should confirm that `GetParser()` has no side effects.

Edge case: a later state reply could reset `IsCalibrated` to false. I need to check how the state parsing handles versions without the flag, so it doesn't undo this. For tests, the new device test collection drives a handler on a test-owned UI thread. A test should notify a calibration result and assert two things: `IsAmbientGasCalibrated` becomes true, and exactly one `VO2GasCalibrationEvent` is received.